The local variables in the shortcut handler that reads the entry's frequency and then reapplies the saved transmit frequency have names prefixed with "usbo". That prefix is unclear and doesn't say what the values are. Rename them so they clearly read as mode, receive frequency, transmit frequency and split. Behaviour must stay the same.

In ShortcutProcessor, the handler declares four locals: usbomode, usborxfreq, usbotxfreq and usbosplit. Each is set to zero and then filled by entry.GetLogFrequency through ref parameters. The handler passes the mode and receive frequency to entry.SetLogFrequencyEx together with the saved m_txFreq and m_split. The "usbo" prefix has no meaning here, and it makes the comment about keeping mode and receive frequency harder to match to the code. I'm renaming them to mode, rxFreq, txFreq and split. Those match what GetLogFrequency returns and sit next to the existing m_txFreq and m_split fields without colliding. The receive value is still read and the saved transmit value is still applied, so the logic is untouched.

This is purely a rename inside one method. Nothing outside refers to these locals, so no other file needs to change. I need to check that no other local or field in the method already uses the name mode, split, rxFreq or txFreq. txFreq stays unused after the call, as before. A test would only need to confirm that SetLogFrequencyEx still receives the entry's mode and receive frequency along with the saved transmit frequency and split.